When the guide zooms the camera toward an NPC, zooming back out does not return the camera to where it was before the guide's zoom. It goes to whatever position was saved earlier, which can be stale. After a guide zoom, zoom-out should restore the view from before the first zoom.

Right now CloserNpcGuide stores the callback, plays the lens sound and tweens cameraTrans to targetPos, finishing in CloserNpcOver. Unlike CloserNpc, it never records oldCamPos, so zoom-out uses whatever position an earlier CloserNpc call saved. If the guide zooms from a fresh, unzoomed state, that value is stale, and the camera returns to the wrong spot. The doc comment even describes this as intended, but in practice it's the bug.

The fix is to capture cameraTrans.position into oldCamPos before the move, but only when isCameraCloser is false. Saving it on every call would be wrong. A guide zoom issued while already zoomed in would overwrite the saved position with a zoomed one, and zoom-out would no longer return to the original view. The guide must still zoom when already closer, so it can't copy CloserNpc's early return. I'll update the summary comment to match. I'm assuming CloserNpcOver sets isCameraCloser; that needs a look.

A test should zoom the guide from an unzoomed camera and check that zoom-out restores that position. It should also chain two guide zooms and check that zoom-out returns to the pre-first-zoom position.